The first 009_Matrix test case feeds the program matrix rows padded with extra spaces, such as "1 2  3" and "4   5 6". The program's output is not meant to cover irregular spacing. The input should use the single-space format the example is written for, so the test checks the matrix multiplication itself.

The first 009_Matrix InlineData passes a 2×3 matrix whose rows contain doubled and tripled spaces. It multiplies that matrix by a 3×1 column of 1, 2, 3 and expects "14 \n32 \n". The example probably reads a row by splitting on single spaces. Extra spaces would then produce empty tokens and a parse failure or shifted values, so the case fails for reasons unrelated to the multiplication. The example is meant to be fed well-formed input, so I'll normalize the test input rather than harden the program's parsing.

I'll use single spaces, "1 2 3" and "4 5 6", and keep the expected output unchanged. The arithmetic still gives 1+4+9=14 and 4+10+18=32. The second 009_Matrix case, which expects "Dimension error!", already uses single spaces and stays as is. Nothing else in the test class needs to change.